Two things go wrong in the Android app. Exporting only part of a drawing should give an image whose top-left is that part's top-left corner, and it is not reliable today. After the main screen is rebuilt, for example on rotation, the tool preview should appear in the new screen's window. Both need fixing and regression tests.

The existing export test saves the whole 768-wide drawing and checks that row 1000 has non-white pixels somewhere between x 400 and 767. I am adding a sub-region check. I call `app.Project.GetBitmap(700, 1000, 60, 20, null)` and assert that the far corner pixel (59, 19) is white. That corner sits away from the stroke only if the region's origin is mapped to (0, 0) of the result. So the check fails when the region is placed somewhere else, such as with the offset applied twice or in the wrong direction. I still need to look at how the export path applies the source rectangle. The fix belongs there, not in the caller.

For the preview, I launch a fresh `MainActivity` through `Host.Launch`, which is what the app goes through after a rotation. I then call `DrawManager.UI.ShowPreview(100, 100)` and assert that the "views" dump contains `AndroidPreviewView`. My suspicion is that the preview view, or the window it attaches to, is kept from the first activity and reused. Rebuilding it from the current activity is cleaner than patching it up afterwards. The test waits 1000 ms so the new drawing is built first.